Messages kept as resources of this program have no single way to be fetched, by numeric id or formatted with arguments. Code that shows such messages needs one shared lookup by id, with formatting, plus a place to name message ids.

Today ResourceMessages has no type for reading messages out of an embedded resource, so any caller would have to build its own ResourceManager and work out the key itself. I plan to add a small NotInheritable class inside the module. Its constructor takes a resource name and reads from the assembly that holds MessageTable. Messages are keyed by the id's decimal text, formatted with InvariantCulture so the key never depends on the user's culture. An overload takes a String array and passes it to String.Format. I prefer this to adding helpers to Localizer: Localizer translates by text key, and these messages are looked up by numeric id, so keeping them separate is clearer.

There are edge cases. GetString returns Nothing for a missing id, and String.Format then throws. A template whose placeholders need more arguments than the caller passes also throws. I also want a MessageId enum with only None for now, so ids get names later. A test should pin down the invariant-culture key lookup and the formatted overload.